The app's code refers to sides and grenades by several different short names. StratSummary uses Side.T, Side.CT and GrenadeType.He. Other places use HE or Incendiary for the same things. The core Side and GrenadeType enums now use full names, so every caller, StratSummary included, has to match them or the project will not build. Behaviour such as roster counts and utility labels must not change.

StratSummary builds its side summary by flattening every layer's markers. It groups them by Id and keeps the first marker of each group. It then counts markers whose Side equals Side.T or Side.CT and formats the result as "{t} T · {ct} CT". Further down, a switch on GrenadeType maps each grenade to a pair of localization keys, and GrenadeType.He is one of the cases. The enums now spell these members Terrorist, CounterTerrorist and HeGrenade, so the old member names no longer exist. Only the member references need to change. I keep the output text "T" and "CT" and the localization keys such as Browser_UtilityCount_He_One, because those are user-facing and resource names, not enum names.

I rename the members rather than add aliases. Aliases would keep two names alive for the same value, and that mixture is the problem in the first place. The ArgumentOutOfRangeException default arm still catches anything unmapped. Other callers, such as GrenadeGeometry, SideSelectorControl, BuilderShortcuts and RoundRowViewModel, move to the same names. Any serialized data that stores enum names probably needs a look as well. A test should check that a roster with mixed sides still yields the same counts, and that HeGrenade resolves to the He keys.